Shared code in the Forms layer can tell whether it is running on a tablet, but it has no simple way to ask which operating system the app is on. The upgrade and subscription flow needs to branch between iOS and Android.

Today this static helper class offers DeviceFontSize, which scales a style's size by 1.5 when DeviceInfo.Idiom is Tablet and leaves it as is otherwise. Nothing here reports the platform. Callers therefore have to check DeviceInfo.Platform themselves against DevicePlatform values. The subscription pages being written now probably want a single typed answer to branch on. I add a static Current property next to DeviceFontSize. It returns a small record, DeviceSystem, that wraps an enum with two values, iOS and Android.

One edge case is that the mapping treats anything that is not iOS as Android. A run on another platform, such as Windows or Mac Catalyst, would report Android. That is acceptable only while the app ships to these two systems. Current builds a new record on every call, but equality still holds because records compare by value. Before choosing the name AppMoments for the enum, I still need to check that it does not clash with any existing type.

A test should pin down two things: that iOS maps to the iOS value, and that Android maps to Android.